Repeated fields such as TeamMemberList and ApplicantList carry a TypeName on their ProtoMember attributes, like "Garrevex.TeamMemberInfo" or "Garrevex.int". These names do not match the real element types. List fields across the Garrevex messages should be declared by field number only, and their wire behaviour should stay the same.

Right now the member list (field 9) and applicant list (field 10) each set TypeName = "Garrevex.TeamMemberInfo". The same pattern shows up in many other messages, where it gives pseudo-names like "Garrevex.int" and "Garrevex.long" for lists of primitives. Those strings are not real CLR type names. protobuf-net works out the element type from the generic List<T>, so the TypeName at best repeats it and at worst misleads anyone reading the contract. Dropping it is the smallest fix and leaves the field numbers alone. I also keep other options that matter, such as DataFormat.TwosComplement on TalentLockList, rather than rewriting those attributes.

The lists still start non-null and are appended to on deserialize, as the comments say. Beyond the files I'm touching, I still need to search for any remaining TypeName uses and check whether anything reads the attribute by reflection. A test should round-trip a message with several team members and applicants, plus an empty list, and confirm the field numbers, order and counts come through unchanged.